This class is hard to read because of leftover noise: fully qualified `global::System...` names, explicit generic arguments the compiler can infer, pointless `RuntimeHelpers.GetObjectValue` wrappers around database names and servers, a redundant `(object)` cast when raising `PropertyChanged`, and a using directive that serves only those wrappers. I want the file tidied into ordinary, idiomatic C# so it is easier to review and maintain. Behaviour must not change: event subscription, the log messages, the connection strings and the recursive file search should all work exactly as they do now.

The class hand-rolls the `PropertyChanged` event's add and remove accessors as a lock-free loop. Each loop reads the current delegate, combines or removes the new handler, and calls `Interlocked.CompareExchange` until no other thread has swapped the field in between. Those calls spell out `global::System.Threading.Interlocked.CompareExchange<PropertyChangedEventHandler>` and `global::System.Delegate`. The raise method casts `this` to `object`. The update loop wraps `database.Name` and `database.Server` in `RuntimeHelpers.GetObjectValue` before passing them to `string.Format`, both for the log line and for the connection string. The recursive `GetFiles` helper calls `ToList<string>()` on the arrays from `Directory.GetFiles` and `Directory.GetDirectories`. None of this is wrong. It is just noisy, and the only reason `System.Runtime.CompilerServices` is imported is `GetObjectValue`.

I plan to remove the noise, not restructure anything. `GetObjectValue` only matters for boxed mutable value types, where it returns a copy. These values go straight into `string.Format`, which only calls `ToString`, so the wrapper cannot change the result. The log text and connection string stay character-for-character the same. `database.Name` is probably a string anyway. Once those calls are gone I can drop the `CompilerServices` using. The `(object)this` cast is redundant because the handler's first parameter is already `object`.

For `CompareExchange`, I want the short name without the generic argument. Inference works here: the ref argument is the `PropertyChangedEvent` field, and the other two arguments are explicitly cast to or typed as `PropertyChangedEventHandler`. So `T` resolves to that type and does not fall back to the `object` overload. The loop stays intact, including the `while (propertyChangedEventHandler != value2)` retry condition, so the concurrency behaviour is untouched. I won't replace the accessors with a field-like event, although that would be simpler. The task is a tidy-up, and the explicit loop documents its intent in the existing comment.

The short `Interlocked` name needs `using System.Threading` at the top of the file. I still need to check that it is there; if not, I must add it or keep the qualifier. `Delegate` only needs `System`, which is imported. `ToList()` without the type argument infers `string` from `string[]`. `System.Linq` must already be imported, since the explicit form compiles as an extension call. The `searchPattern` check with `OrdinalIgnoreCase` and the recursion into subdirectories stay as they are.

Because this is meant to preserve behaviour, tests should pin down what might shift by accident. Subscribing two handlers and raising a property change should call both. Unsubscribing one should leave only the other. The message logged per database should still read "Updates uitvoeren op " followed by the database name. `GetFiles` should still find a file in a nested directory whose name differs from the pattern only in case, and skip files whose names merely contain it.